The public static method on welderiaWCFServiceClient that returns a license's not-yet-activated orders is misspelled as UnactivedOrders. It should be spelled correctly, with every caller and test updated to match, so the API reads properly and is easier to find.

Today welderiaWCFServiceClient exposes a public static UnactivedOrders(string license). For a null or empty license it returns an empty List<ServiceOrder>. The name is a typo, and the typo spreads to callers. The subscription-refresh code in the models layer already stores the result in a local called unactivatedOrders, so the method name and the way people talk about it don't match. I'm renaming the method to UnactivatedOrders and leaving its body and signature alone. I'm not adding an alias or an obsolete forwarder, because keeping the old spelling alive works against the point of the fix. That means every call site has to change together, and I still need to search the project for any other uses.

The test that resets a machine ID calls this method twice. It asserts the list is empty while the order is bound to "MID-1", and that it has a single entry after ResetMachineID clears sMachineID. Those checks only need the new name, and they keep covering the behaviour. While I'm in the client, I'll fold the temporary variable in GetInterface into a direct return.